The test helpers that find controls in a window are unreliable. Pressing a button by its caption can click more than one matching button when the match sits inside a nested container. It also does nothing at all when no button has that caption, so a typo or a missing button shows up later as a confusing failure. Separately, the SCSPrecip layout test only looks at buttons at one fixed nesting depth, so buttons placed elsewhere are never checked for lying outside the window. I want every helper to search the whole control tree the same way. Pressing a missing button should fail on the spot.

Today `Press` walks `f.Controls`, and for each child it either clicks a matching button and exits, or recurses into the child. The `Exit Sub` only leaves the current level. When a match is found deep in a panel, the caller's loop keeps going and can click a second button with the same caption. When nothing matches, the call returns quietly. `Boxes` has its own recursive `walk` lambda for text boxes. The SCSPrecip test in `Part021_Files` chains two `SelectMany` calls and `OfType(Of Button)`, so it sees only buttons exactly three levels down. A button on the form itself, one level down, or deeper than three levels escapes the outside-the-client-area check.

The common need is "all controls of type T at any depth". I'll write one generic recursive `Inside(Of T As Control)` that returns a list in depth-first pre-order: each child is listed before its own descendants. `Boxes` then just sorts that list by screen Y and then X, as it does now, so the reading order stays the same. `Press` becomes `Inside(Of Button)(f).First(...)` with the same `&`-stripping comparison, followed by `PerformClick`. That clicks exactly one button. It throws when no caption matches, which is what I want in a test helper. I prefer this to patching the early exit in the old recursion, because three hand-written walks would still drift apart.

With duplicate captions, `First` now picks the first button in pre-order. That is the same button the old code clicked first, but any test that relies on duplicates probably needs a look. The precip test may now report buttons it never saw before, which is the point. Tests should check three things: `Press` throws on an unknown caption, it clicks a nested button exactly once, and `Inside` finds controls at every depth, including direct children.